The generated RecognizedCertificateEditControllerGenerated class is split over several files that disagree. Some parts name different CommunityControllerBase types as the base class, and one part is not marked partial, so the controller probably does not compile. All parts should agree on a single base, and stale leftovers should go.

The class is declared in several files. In this file its base is fully qualified as Fenlalio.CommonLibrary.MvcBase.Controller.CommunityControllerBase. Another part names Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase, and a third part is a plain abstract class with no partial modifier. C# requires every part of a partial type to be partial and to agree on the base class, so these declarations conflict. I am switching every part to the unqualified CommunityControllerBase<RecognizedCertificateEditModel> and adding partial where it is missing. I prefer this to picking one fully qualified name and copying it everywhere, because then the using directives decide which base applies. I still need to check that in each file the plain name resolves to the same type, probably the MvcLib.Controllers one, and that it is not ambiguous.

This file also declares _grdDrivers (MVCViewGrid) and _divCertificateDriversDivTblCertificateDriversTableTrRow3TdCell1 (MVCViewTableCell). Those types likely come from the CustomRenderer namespace, and these fields belong to the older rendering model. I am dropping both fields and that using, and I need to confirm that nothing still reads the fields. Their doc summaries stay behind with no member to describe, which may produce warnings. Unused usings in the sibling parts are trimmed as well. The test that matters is a clean build of the controller project.